Several tests open-code the same two steps to simulate a new release: write a new value into the game's data/version.txt, then publish. The repetition is noisy and easy to get out of step. I want that step in one place so the upgrade tests read as the scenario they cover.

In JobTests, the upgrade-after-cache-deletion test and the rollback test both write "2" into data/version.txt under host.Game and then call host.Publish("2.0", 2). RuleTests does the same with "other" before publishing "1.0b". The test Host already wraps FeedHost.Publish. So I'll give it a Republish(version, sequence) that writes the version string into that file and then calls Publish, and switch every call site to it. A shared helper is better than a per-file private method because the pattern already spans files.

The file content changes from "2" to "2.0", and in RuleTests to "1.0b". Assertions that matter should only need the file to differ from what was installed, and "2.0" still differs from what 1.0 shipped. The first test checks that the download size equals that single chunk's DownloadSize, so the file must remain the only one that changes. I'll check that nothing compares the file's actual text.